The byte-conversion helper works, but it is hard to read. The public method that returns a reversed copy of a byte array is called `Revert`, which suggests undoing something rather than reversing order. Inside the methods, names like `num`, `buffer`, `buffer2` and `inint` say nothing about their role. There is also a second variable that only aliases the first. I want the method exposed as `Reverse`, with clear local and parameter names throughout. Every conversion must give exactly the same results as today, so anyone reading or extending the endian handling can follow it easily.

The class reverses byte order and converts the result to integers. `Revert` allocates a new array of the input's length and copies the input into it with `Buffer.BlockCopy`. It reverses that copy with `Array.Reverse` and returns it, so the caller's array is not touched. The awkward part is that it creates `array`, then assigns the same reference to `buffer2`, reverses `array` and returns `buffer2`. Both names point to one object, so the result is correct, but a reader has to stop and confirm that. I will keep a single variable, `reversed`, and return it directly. Behaviour stays the same: it is still a copy, still reversed, and still returned only when the input is non-null.

The method name is the bigger problem. "Revert" reads like restoring a previous state. Every comment around it talks about reversing, and the body calls `Array.Reverse`, so I am renaming it to `Reverse`. The name does not clash with the framework call inside it, because that call is qualified as `Array.Reverse` and resolves to the static method. The internal callers `ToInt32`, `ToInt64` and `ToUInt64` all call `this.Revert` and need to switch to `this.Reverse`. The method is public, so callers in other files still need a look. Anything that calls `Revert` by name would stop compiling, and I expect to find either no outside callers or to update them at the same time.

The three integer readers share one pattern. They reverse the input, and if it is shorter than the target width they copy it into a zero-initialised array of 4 or 8 bytes with a do-while loop indexed by `num`. They then call the matching `BitConverter` method. Inputs at or above the width go straight to `BitConverter` and only the first 4 or 8 reversed bytes are read. I am renaming `num` to `index` and `buffer` to `padded`, because those names describe what each does. I considered folding the loop into a shared helper or replacing it with `Buffer.BlockCopy`. I am not doing either here, because this change is meant to be a pure rename with no chance of altering padding or the length guard. Merging the three methods can come later as a separate change.

`ToByte` writes the value big-endian, most significant byte first, using shifts from 0x38 down to 0. I am renaming the parameter `inint` to `value` and the array to `bytes`, and updating the XML `param` tag to match. Renaming a parameter is still visible to callers who pass it by name, so any `inint:` named argument would break. That also needs a quick search, though named arguments for a single parameter are unlikely.

The edge cases must come out exactly as before. An empty input takes the short path: the loop guard `0 < inBuff.Length` skips copying, and the result is zero. An input exactly at the width skips padding. Longer inputs are read from their first reversed bytes. The null path in `Reverse` is unchanged, because I am not touching the null check or the catch block.

Tests should fix the current behaviour so the rename cannot drift. `Reverse` should return a reversed copy and leave the argument unchanged. `ToInt32` on {0x01, 0x02} should return 258. `ToInt64` on {0x01} should return 1. `ToUInt64` on eight 0xFF bytes should return `ulong.MaxValue`, not wrap to a negative value. `ToByte(0x0102)` should return six zeros followed by 0x01 and 0x02. A round trip through `ToByte` and then `ToUInt64` should give back the original value.